The device record's member that lists the clients currently active on a light is named with an unreadable identifier, `뼓뻡`. Every toggle-button paint handler in the form checks `Contains` on it to pick between two captions. The same opaque name also shows up in the doc comments that explain those handlers. This makes the paint logic hard to read, review and maintain. The member should get a descriptive name that says it holds the active clients. The code and the comments in every handler should use that name, and caption behaviour must not change.

Each device toggle's paint handler starts from a default caption key, `뼳뻷`. The primary and secondary handlers here only do the lookup when their drop-down's `SelectedIndex` is at least 0. They index `aoLorrenexDevices` by that position and ask whether the device's `뼓뻡` collection contains a particular value. If it does, they switch to the `뼳뼠` caption; if not, they keep `뼳뻷`. Any exception during the lookup is swallowed. The primary handler localizes the chosen key right away. The secondary one assigns the raw key. The problem is only the name: `뼓뻡` says nothing, even though the comments and logic show it is the set of clients active on a device.

I am renaming the member itself rather than adding a wrapper property or a helper. A wrapper would leave two names for one thing. A helper such as "isClientActive" would change the shape of every handler. A plain rename keeps each condition identical. The doc comments that mention `뼓뻡` get the same new name so the text and code agree. Since it is a field or property rename, every access site must change together. That includes several sibling paint files, one of which tests literal strings like "PSB30" and "PSB10". Other call sites probably exist beyond these paint handlers, and I still need to search the whole project so nothing is left referring to the old name. I'll also tidy a few nearby combo-box and button names while touching those files.

Behaviour must stay the same. A test should fix this. With a device whose active clients contain the probed value, the caption resolves to the `뼳뼠` key. Without it, the caption is `뼳뻷`. With `SelectedIndex` of -1, an out-of-range index, or a null collection, the default caption survives and painting does not throw.